When a commission rule detail (`regraComissaoDetalhe`) is read from a data row, each type field goes through an explicit enum cast on top of the `TiposCmss` converter call. This applies to the calculation type, the value type and the operation type. The casts add noise. Worse, if a converter's return type ever drifts, the cast would hide it instead of letting the compiler catch it. I want these three assignments to use the converters' results directly, with the current defaults kept for missing columns and the current mapping behaviour unchanged.

Today the row mapper checks each column with `ExisteCampo`. `RDTPCALC` is read with `FieldToInt` and passed to `TiposCmss.ConverterTipoCalculoComissao`. `RDTPVLRCMSS` and `RDTPOPCMSS` are read with `FieldToString` and passed to `ConverterTipoValorRegraComissao` and `ConverterTipoOperacaoComissao`. Each converter result is then cast explicitly to `TipoCalculoComissao`, `TipoValorRegraComissao` or `TipoOperacaoComissao`. When a column is missing, the defaults are `Nenhum`, `Percentual` and `Unico`, as the existing comment says.

The casts are the problem. The converters probably already return the matching enum types, which makes the casts redundant. They are also risky: an explicit cast from an integer return would compile without complaint and let any value through into the property. Dropping the casts makes the compiler check that each converter produces exactly the property's type. I could keep the casts for symmetry, or move the parsing inline with something like `Enum.Parse`. I reject both. The first keeps the hidden-coercion risk. The second would duplicate the mapping logic the converters already own.

I need to confirm the signatures in `TiposCmss` before relying on this. The conditional operator needs a common type across its branches. If a converter returns the enum, the expression types cleanly against the enum default. If one returns something else, compilation fails. That failure is the point, but it would then mean fixing the converter rather than the mapper. Nothing else in this method needs to change. The other fields (`Sequencial`, the prazo and taxa ranges, `ValorRegraComissao`) don't involve these conversions, and the comment about fallback defaults stays accurate.

A test should pin down the observable behaviour so the cleanup stays behaviour-neutral. For each of the three columns, a known stored code should map to the expected enum member. A row lacking the column should yield `Nenhum`, `Percentual` or `Unico` respectively. For an unrecognised code, the result should stay whatever the converter already returns, so this change alters no mapping.